When the game starts it always connects to the production server, because the connection settings are hard-coded inside the start routine. Nobody can point a build or a scene at a staging or local server without editing code. The startup server should be settable on the GameLoop component, with production as the default, so testing against other servers is easy.

Right now the start routine builds a local ConnectionConfig for production, passes it to ConnectToServer and then pushes the LoginWindow. The server picker connects again later with its own config. The address can't be changed from outside because it only exists as a local value. The simplest fix is to make it a public field on GameLoop, initialised with the same production values, and have the start routine pass that field along. A serialized field on the MonoBehaviour probably lets it be edited in the inspector. I could add a server list or a build-time switch instead, but the picker already covers choosing a server at runtime. One thing to check is whether Unity serializes ConnectionConfig. If it does, scene or prefab data could override the default, which is what I want. If it doesn't, the field is still usable from code.

I'll update the start comment to match. I'll also reword the comment on the window-stack condition. The old text mentions Prepare, but the check is currentPhase != NONE and not the tutorial. A test should confirm that the default still connects to production exactly as before, and that a changed field reaches ConnectToServer.